The patcher does not build against the reworked patcher enums, because it still checks for a `Disk` patch type. Separately, after an update it checks the scan's cancel flag, so a user who cancels an update may not see it reported as cancelled.

The patch type enum now uses `Ftp` and `Local` instead of the old names. Here, both the search branch and the update branch still compare `Progress.PatchType` against `PatcherType.Disk`, which no longer matches. The command-line caller already sets `PatcherType.Local` before `StartScan`, so local scans and updates depend on this comparison matching `Local`. I am only renaming the comparisons, not adding a fallback, because the enum is meant to have a single name per kind. The FTP branches compare against a name I still need to check against the renamed `Ftp` value.

In the update path, the final check reads `Progress.CancelScanning`. Cancelling an update does not set that flag, so the status never becomes cancelled. It should read `CancelUpdating`. The scan progress page sets `CancelScanning`, so the two flags must stay separate. A test should cancel an update and assert the status ends as `cancelled`. It should also run an uncancelled update after a cancelled scan and check that the status does not end as `cancelled`.